In the cancellation-request builder, the signature reference Id is first stored in a throwaway local and then assigned to InfPedidoCancelamento.Id. This is noise that the sibling provider classes share. The Id should be assigned directly in one step, and the generated value must stay exactly the same.

Right now the cancel path formats "Canc" followed by the CNPJ and the NFS-e number into a local, pedidoId, and then sets enviCancelNfse.Pedido.InfPedidoCancelamento.Id from it. The local is used nowhere else, so it only adds a line and a name that readers have to track. The same pattern sits in the other provider classes, such as the BHISS, Betha, Araucaria and Abaco ones, so I am cleaning them up together. I am assigning the string.Format result straight to the property. This keeps the format string and argument order the same, so the Id does not change.

There are no new edge cases. cnpj and numNFSe are still concatenated exactly as they are received, punctuation included. A test should pin down that CNPJ 12345678000190 with number 15 still produces "Canc1234567800019015" in the serialized XML. The signature references that Id.